The map view's screenshot is always captured at a fixed 1280x720. On any other screen resolution the image comes out cropped or padded instead of showing the whole frame. The capture should match the current screen size so it always holds the full view.

Right now the capture in MapView destroys any previous `shot` texture and makes a new RGB24 `Texture2D` hard-coded to 1280x720. It then reads pixels from a `Rect` of the same fixed size and calls `Apply(true, true)`. The comment in the code already admits the problem: on a larger screen only the lower-left 1280x720 is grabbed, and on a smaller one the read rectangle goes past the framebuffer. The cause is simply the literal dimensions. I'll use `Screen.width` and `Screen.height` for both the texture allocation and the read rectangle. Keeping the two in step means `ReadPixels` always fits the buffer.

The texture is rebuilt on each capture, so a resolution change between captures needs no extra handling. I should still check whoever displays `shot`. It may assume 1280x720, for example through a fixed UI rect or aspect, and need to scale instead. A test should capture at a non-720p resolution and check that the texture's width and height equal the screen's.